The EDI center web pages open database connections and never close them: after the logout log insert, after the secondary reader query, and after the main page queries, including when those queries fail. Connections pile up and the pool runs out. A page also crashes when the DC request value is missing or has no underscore. Connections should be released every time, and a bad DC value should not break the page.

Right now the logout path opens objConn, calls insert_logNew, and goes straight to Session.Abandon without closing the connection. In the first of the two data-loading blocks, objConn2 is opened for a second query, and after dr2.Close() only the reader is closed, never the connection. The main objConn in the two large try/catch blocks is also left open. Its catch only redirects to Default.aspx. Under load this probably exhausts the connection pool. My fix is to close objConn right after the log insert and to close objConn2 once dr2 is closed. For objConn in the two query blocks I'm adding a finally clause, so it closes on success and also when the catch redirects. Response.Redirect can throw ThreadAbortException, and a finally block still runs in that case, so closing at the end of the try would not cover it.

Separately, the code assumes Request["DC"] is present and contains "_". If it is null, IndexOf throws, and if it has no underscore, Substring gets -1 and throws. Wrapping that parsing and the pc_* session assignments in a try with an empty catch lets the page load with those values unset. The catch is broad, but the goal is only not to crash. A test should request the page with no DC, and with a DC that has no underscore, and check that it renders. It should also check that repeated requests, including failing queries, don't exhaust the pool.